The Zalterix framer and connection break on any message containing non-ASCII text, such as a device or place name like "Zürich". They mix character offsets with byte offsets, so messages are cut at the wrong place and the stream position drifts. Multi-byte UTF-8 content needs to round-trip intact.

Today ZalterixFramer finds a message with a regex on the decoded string, then uses m.Index and m.Length as byte offsets into btemp and as the new stream position. After a multi-byte character such as 'ü' or '€', the two counts differ. The packet is sliced wrong and the next token starts in the wrong place. The buffer-based path is also off: it trims input with Substring((int)ms.Position), which is a byte position applied to a string. The connection decodes each Read chunk on its own with Encoding.UTF8.GetString, so a character split across reads turns into garbage. I'll keep the regex and convert offsets with UTF8.GetByteCount on the prefix and the match. I'll rebuild the remaining string from the leftover bytes, and I'll use one stateful Decoder in the connection so partial sequences carry over between reads.

In the codec tests, the first message carries "Zürich". That way the second message is read correctly only if the byte offsets are right, for both the string buffer and the stream. The connection test connects a device named with twenty '€' characters, which probably makes a character straddle a read boundary. While working on the connection, I'll also move the m_lastMessage assignment inside the wait match in RaiseMessage. Otherwise an unrelated message, like an extra GetValues, overwrites the awaited answer. The test should check that a late answer to SetProperty still returns "10".